The sensor framework's namespaces have moved from TeldaLix.Modular to Melvolin.Framework.Core.Modular. The searcher manager's check-box handler still names the device model by its old TeldaLix path, so it no longer resolves. It must compile against the relocated type, so devices can still be toggled from the list.

The check-box handler in the searcher manager casts the sender to a CheckBox. It looks at its DataContext, which is the list item. Only when that item is a DeviceModel does it cast it and pass it to ViewModel.ToggleDevice. Both the type test and the declaration spell out TeldaLix.Modular.Sensor.Device.DeviceModel in full. The framework's sensor types now live under Melvolin.Framework.Core.Modular, so that path is stale and the file probably won't build.

I'll replace all three fully qualified references with Melvolin.Framework.Core.Modular.Sensor.Device.DeviceModel and leave the logic alone. That matches how the connect controls and AccCal forms are being updated. I could add a using directive and shorten the name instead, but that changes the file's style and could clash with other DeviceModel types the code in that namespace might see. The name in full keeps it unambiguous. I'll still grep the project for any remaining TeldaLix or SDK.Modular references, because any left behind will fail the same way. A test should confirm that checking a row bound to a DeviceModel still reaches ToggleDevice, and that other rows are ignored.